DownloadPage in AppUtility throws straight to the caller when the URL is malformed or unsupported, because the request is built before the Try block. Such failures should go through the function's existing error handling the same way network failures already do.

Right now DownloadPage calls WebRequest.Create(strURL) and casts the result to HttpWebRequest before the Try block. It also sets Timeout to timeout * 1000 and sets UserAgent there. The Try only covers GetResponse and the reading that follows. Some inputs fail before the Try is ever reached: a malformed or empty URL, or a scheme that doesn't produce an HttpWebRequest so the CType cast throws. Those exceptions skip the Catch and reach the caller uncaught, while a timeout or HTTP error is handled inside.

The smallest fix is to move the request creation and its property setup inside the existing Try. Then every failure takes the same path. I don't want to add a separate Try or URL validation in front, because that would duplicate the handling and leave two places to keep in line. Once httpWebRequest is declared inside the Try, it will no longer be in scope outside it. I need to check that nothing after the block or in the Catch uses it.

A test should call DownloadPage with an invalid URL and with a non-HTTP scheme. It should confirm these no longer throw to the caller and get the same result the Catch gives for network errors.